Importing a schedule spreadsheet into the view schedule service misplaces data. When a row has an empty cell in the middle, the workbook leaves that cell out, and every later value in the row lands one column too far left. Date columns also come out wrong. Numeric date cells are tried as shared-string indexes before being read as dates, so a serial like 45000 can be looked up as an index instead of turning into a date. Each value should land under its real column header, and numeric dates should always convert to readable dates.

Today the row loop walks `oRow.Descendants<Cell>()` and keeps a running counter `i`. It writes each cell into column `i` and increments, and it drops anything past the header count. Spreadsheets usually leave empty cells out of the XML, so the counter drifts left whenever a gap occurs. In `GetValue`, the "Date" branch always calls `int.Parse` on the inner text and indexes the shared string table with it. It only falls back to the OLE date path through the catch when that lookup throws. A numeric date serial that happens to be a valid index therefore returns some unrelated string rather than a date.

For placement I'll use the cell's `CellReference` when it exists, converting its letter prefix into a zero-based column index. I'll fall back to the running counter only when the reference is missing. That keeps the existing behaviour for files without references, and I'm keeping the counter rather than replacing it outright for that reason. The conversion has to handle multi-letter columns like "AA" (26 → 27, minus one) and lowercase letters. It should stop at the first digit. A reference with no leading letters yields -1, so the bounds check needs `i >= 0` alongside the existing upper bound. For dates, I'll branch on `cell.DataType` being `CellValues.SharedString` and otherwise go straight to `DateTime.FromOADate`. This is a cleaner choice than relying on exceptions. The existing catch stays as-is for truly unparseable text.

Tests should pin down four things. A row with cells A, C and D must fill columns 0, 2 and 3 and leave column 1 empty. A cell in a column beyond the headers must be dropped. A numeric cell holding 45000 with no shared-string type must yield the formatted date even when the shared string table has that many entries. A shared-string typed cell must still return its text. The output format still depends on server culture, so date assertions should compare against `DateTime.FromOADate(...).ToString()` rather than a hardcoded string.